In the calibration form's setup code, a few local variables have names that say nothing about what they hold. There is `cell2` for the measure column cell of the current calibration row, `str` for the formatted live reading, and `flag` for whether the calibration data was accepted and saved. Anyone reading the highlighting, live-value colouring or save logic has to trace each of these back to work out what it means. They should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

There are three places in this form where a local name hides its meaning. In the routine that highlights the current calibration row, the target cell is called `cell` and the cell at column index 2 is called `cell2`. `cell2` is styled with the highlight colour and the active back colour, gets the edit icon, and is wired to `measureCell_OnTableCellClick`. So it is the measure cell, and its name should say so.

In the live-value handler, the reading is rounded to `decimals`, stored in `EMValue`, and turned into a string called `str`. That string is either `nanStr` for NaN or infinite values, or `TextConverter.Format(EMValue, decimals)` otherwise, and it is then written into the cell. In the save routine, `flag` holds the result of `SetCalibrationData` for either the ElectricM or the ElectricS module. It gates the local record write and the later unsubscribe-and-close block.

This is purely a readability problem; nothing behaves wrongly. I will rename `cell2` to `measureCell`, which matches the handler it gets wired to. `str` becomes `valueText`, and `flag` becomes `saved`. I considered going further, for example folding the if/else around `valueText` into a conditional expression, or fixing the misspelled `isExecced`. I am holding back so the change stays a pure rename of these three locals and is easy to review. That also keeps the handler wiring and styling calls unchanged.

Each rename has to cover every use inside its scope. For `saved` that means the ElectricM branch, the ElectricS branch and the final `if` that unsubscribes `EM_Entity_OnChannelProcessValueChanged` before closing. A missed reference would either fail to compile or, worse, bind to some other identifier. So I will check that no field or parameter named `measureCell`, `valueText` or `saved` already exists in the class and would be shadowed. `measureCell` does not collide with the method `measureCell_OnTableCellClick`, because that name carries a suffix.

No test should need to change, since behaviour is identical. It is still worth confirming three things. Highlighting a row still gives the measure cell the edit icon and click handler. A NaN reading still shows the placeholder in the alarm colour when `IsExceed` says so. A failed `SetCalibrationData` still leaves the form open with no record saved, while a successful one writes the record and closes the form.